The learn level-up result screen no longer builds against the current UI manager and skill icon factory: its calls use argument names those methods don't seem to declare. The screen's UI objects must still land in their "learn_lv_result" and "learn_result" groups so scene cleanup removes them, and the learned-skill icon must still appear with its "entry" animation.

This view creates its root with Sys.UI.Manager.Create<View> and its message object with the non-generic Create, passing the group as group_name. It builds the skill icon through SkillItemView.Create with a long list of named arguments, from skill and devil through animation_trigger and is_animation_entry. Those names probably no longer match the declared parameters, since sibling views calling the same manager are being moved to a group argument too. With a mismatched named argument the file can't compile. I'll pass the group under group. For the icon, I'll switch to positional arguments instead of guessing each new name: learnSkill, null, skill_idx, three falses, is_awk_view, skillItemRoot, "entry". That follows the old order.

The three middle booleans are all false here, so their order can't matter. The order of is_awk_view, the parent and the trigger still needs checking against the real signature. I'm no longer passing is_animation_entry, so I need to confirm its default still plays the entry animation. After the change the project must compile. The UI objects must stay in their groups so the scene's group clear removes them, and the icon must still animate in on the result screen.